The DK1 troubleshooter test skips the way users actually reach the troubleshooter. It starts the troubleshoot scene directly, so it never checks the path from the main window: right-clicking the glove and choosing troubleshoot. It also never checks that leaving the troubleshooter returns to the base scene. The test should cover that full round trip from the main window and back.

Right now the test starts the player straight into "DK1_TroubleShoot_v2" and waits for "Found a glove after scanning". The troubleshooter then finds the glove by scanning by itself. That never exercises the hand-off from the main window, where the selected device is passed through troubleshootVars. A regression in that hand-off, or in the back navigation, would pass unnoticed. I want the test to start from the default scene and wait until device DK1-R-0001 has settled; the "clear haptics" log line is a reasonable signal for that. Then it right-clicks the device's hoverArea, clicks troubleshootBtn, and waits for the log saying ZenroZa_DK1 DK1-R-0001 was found from troubleshootVars.

All the existing assertions on sensor texts, the report contents and the "Log saved" message stay as they are. Only the entry path changes. At the end I click backBtn and query the scene, waiting for "scene SenseCom_Base", so the return path is pinned down too. The test name should change to say it starts from the main window.